Two bugs show up when a boss dies and the field is cleared. The all-clear bonus comes out too large, because the boss's gold is counted several times in the stage's kill-gold sum and not just the once it is actually paid. The "good" message image also shows up invisible. The bonus should match the gold actually earned, and the message should be visible.

Right now the kill overload adds goldForKill to stageGoldSum on every call, whether or not that coin credits gold. A boss death flies nine coins, and only the last one pays (needGoldPlus). So stageGoldSum swells to several times the real kill gold, and EVENT_ALL_CLEAR multiplies that inflated sum into the bonus. The fix is to add to stageGoldSum only when needGoldPlus is true. That keeps the sum tied to gold that is really paid. I could instead divide by the coin count at the call site, but that would be fragile. The message coroutine also has a fault: it sets every child Graphic's alpha to 0 after activation. The comment says that was meant to avoid a flash, but the earlier fade-out already leaves the alpha at 0, so the image stays invisible. It should reset the alpha to 1 instead, and the comment needs to change with it.

The test should broadcast EVENT_KILL_ENEMY_BOSS, run a few frames, and measure the gold gained. It should then fire EVENT_UI_MSG_GOOD and EVENT_ALL_CLEAR, and assert that the final gold equals the start plus the kill gold plus the rounded bonus computed from that kill gold alone. Finally it should check that every Graphic under imageMsgGood has alpha 1.